The basics tutorial and the first tutorial cannot be played all the way to their end screens in the hosted scene, so the completion key never gets set and the checkmark never appears. There are several causes. The stopwatch dialog has no close control. The item windows and vials do not carry the names the tutorial steps compare against. A stopwatch Reset is seen only after the stopwatch has counted on. Both tutorials should run end to end.

The scene setup already builds the dropdown option pages and fills the bar's art. It leaves several things the tutorial scripts depend on. The stopwatch under the canvas has no close button, so the basics step that waits for the stopwatch to close can never be satisfied. So I add a Close button that calls InGameStopwatch.Close and shows "X". The tutorials compare item-window names literally. Item window 9 needs to be "Medication Administration" and window 10 "Medication Manager". The MedAdminWindow's normalsaline and magsulfate vials also need their prefab names, which the compared clone names ("Normal Saline(Clone)") are built from. I rename them only when normalsaline is non-null. The pump window, itemWindows[8], is expected to have its settings panel as its second child. If that child isn't "Pump Settings", I insert a header as the first sibling rather than reorder the existing children.

Timing matters too. With Reset, the bar checks for zero but the stopwatch ticks first. I set Player.ExecutionOrder for TutorialBarBasics to -1 so its checks run before other scripts' Update, instead of loosening the tutorial's comparison. Tests should drive each tutorial to the results screen, then return to the menu. They should assert that the PlayerPrefs key equals 1 and the Tutorial Window checkmark shows.